When a material override replaces a material and its shader, and a shader override is later removed or the shaders are recalculated, the material snaps back to the shader it was loaded with instead of the shader the material override brought in. The material then shows the override's properties under the wrong shader. Recalculating shaders should restore whatever shader the material would have without any shader override, which may come from a material override. Also, when everything is recalculated from scratch, glow should be reapplied along with materials, shaders and tints so it isn't silently lost.

Each CachedMaterial holds m_Original, a copy of the material as loaded, and m_Material, the live one. When shaders are recalculated with a reset, the loop over m_MaterialCache sets the live shader back to m_Original.shader and drops m_CurrentShaderPriority to m_CurrentMaterialPriority. The priority side already acknowledges that a material override may have brought in its own shader, but the shader side ignores it. So after a material override copies in a new shader, resetting shaders puts back the as-loaded shader and leaves it paired with the override material's properties.

I could look up the active material override again during the shader reset and read its shader, but that duplicates the material-selection logic and its priority rules. It is simpler to record, per cached material, the shader that is in effect before any shader override, in a new m_BaseShader field. It starts as mat.shader when the cache is built, is set back to m_Original.shader in ResetMaterials, and is updated to the live shader right where a material override is applied and the priorities are raised. The shader reset then restores m_BaseShader rather than m_Original.shader. The cache-building comment that says CalculateShaders(true) restores from the original copy then becomes wrong and needs rewording so it only credits ResetMaterials.

Since CachedMaterial is a struct copied out of and written back into the list, each place that changes m_BaseShader must assign the entry back into m_MaterialCache; the existing write-backs in those loops should cover it, but I want to confirm. A lower-priority material override that is skipped must not touch m_BaseShader. In the full-recalculation branch, which currently calls CalculateMaterials, CalculateShaders and CalculateTints, I also add CalculateGlow so glow is recomputed along with the rest; I still need to check that CalculateGlow is safe to run there and doesn't depend on state only the other branch sets up.

A test should apply a material override carrying a different shader, then a shader override, then remove the shader override and assert that the live shader equals the material override's shader and not the original. A second test should check that ResetMaterials brings the shader fully back to the original, and that glow is present after a full recalculation.